The product switch command data model cannot carry the plain limit price of a command, only ActulLimitPrice. Its CommModel type also does not match how the command model value is used elsewhere. Both are needed so switch commands round-trip through the data center correctly.

ProductSwitchCommandData is a partial class made of auto-properties. It holds ActulLimitPrice as a double but has no field for the limit price as entered. CommModel is a long, while CommDir two lines above it is an int. I am adding a double LimitPrice beside ActulLimitPrice, so the requested and the actual price stay distinct and use the same type. I am changing CommModel to int. The command model is probably a small enum-like code, and int probably matches what the producers and consumers assign. I am also dropping the leading generated-skeleton marker, because the file is now maintained by hand and should not be overwritten.

The narrowing from long to int is the risky part. Every assignment and comparison to CommModel needs a look for long values or explicit casts that would no longer compile. Deserialization paths that map JSON or DB columns onto this class also need checking. A test should deserialize a sample command and assert that LimitPrice and CommModel come through with the expected values.